The market-information data type and the response's list of markets need to be renamed to MarkeInfo and MarkeInfoList. Every consumer that reads market details and picks the current market should keep building and behave exactly as before under the new names.

Right now this code takes resVO.MarketInfoList from the market query response. It adds each entry into Global.MarketHT, keyed by MarketID. It then walks the hashtable, casts each value to the DataVO MarketInfo type, and sets Global.MarketID from the first non-null entry. The type is being renamed to MarkeInfo and the response field to MarkeInfoList in the DataVO namespace. Once that happens, every typed reference has to follow or the build breaks. That covers the list declaration here, the cast in the foreach, the matching cast in the TradeClientApp market selection, the foreach and doc comment in QueryMarketInfo, and probably further callers I still need to search for.

I am doing a straight rename, not keeping an alias or a wrapper. The values come out of an untyped Hashtable, so a stale cast would only compile if the old type still existed. Removing it forces every site to be found. Behaviour should not change. The duplicate-MarketID comment and the Hashtable.Add logic stay as they are.

One thing needs checking. If the response is deserialized by member name, renaming the field to MarkeInfoList could change what binds. A test should fill the response list and assert that Global.MarketHT holds each market and that Global.MarketID is set.